When the character is working on the head task, the task queue accepts one more entry than it can display. The extra entry has no queue sprite after slot 0. The limit should stay at QUEUE_LIMIT-1 entries (5 with QUEUE_LIMIT 6) whether or not the character is working. Separately, the focused-task handling should not break when the station lookup returns nothing.

Right now `limiteditter` starts at QUEUE_LIMIT-1. It is bumped to QUEUE_LIMIT when `_taskQueue[0]` is the `_focusedTask` and `IsWorking()` is true. The idea was that the task being worked still occupies a slot. But only QUEUE_LIMIT-1 queue sprites follow slot 0, so the sixth entry has nowhere to be drawn. The fix is to keep the limit at QUEUE_LIMIT-1 in the working branch too. I'm leaving the conditional in place, now assigning the same value, and rewriting the comment so it no longer promises 6 while working. Deleting the branch would be cleaner, but keeping it leaves an obvious spot to adjust if the sprite layout changes. A test should show that `_taskQueue.Count` tops out at 5, both idle and while working the head task.

While in this area, I also want to guard the later `CheckWakingZombies(st)` call. `GetStationFromID(_focusedTask)` can probably return null for an unknown or cleared ID. I'll only call `CheckWakingZombies` when `st` is non-null, so a missing station just skips the zombie check and does not fail.